The print tests sometimes check results before the program has finished the work behind a menu item. After the Print dialog's button is pressed, the test reads the PostScript file, or checks that none was written on Cancel, and it may be too early. The preview test reads the saved width once the preview window is gone. The page-setup test reads the margins right after OK or Cancel. Each test should wait until the menu action has fully returned, dialog and follow-up work included, and fail with a clear message if it never does.

Right now `uiAsync` posts the action to the program's thread with `BeginInvoke` and throws away the result. `choose` uses it to click File > Print..., waits for `FormPrintSelect`, then sets the radio buttons and presses a button inside `ui`. The printing helper and the Cancel check then make an empty `ui` call. The idea is that the print runs on the program's thread before that call gets its turn. The preview test waits until the preview form leaves `openForms()`. `setupDialog` reads `pDoc.DefaultPageSettings.Margins` as soon as the button is pressed.

The empty `ui` call assumes ordering that isn't guaranteed. The menu handler is blocked inside a modal loop, and any message loop on that thread can pump the Invoke. That includes the select dialog's own loop while it closes, and probably any loop the print path runs. So the empty call can finish before the handler has printed, and `pages(psFile)` may see a missing or partial file. On Cancel, the missing file may only prove the handler hasn't got there yet. The other tests have the same gap. Closing the preview removes its form before `ShowDialog` returns, so its place may not be saved yet when `getSetting("PrintPreviewDialog.width")` is read. The page-setup margins are stored after the dialog closes, so reading them straight after the click can return the old values.

The real signal is the `IAsyncResult` that `BeginInvoke` already returns. It completes only when the posted action has returned, after the dialog and whatever follows it. I'll have `uiAsync` return it and note that meaning in its doc comment. `choose` becomes a function that passes it back after pressing the button. Callers then use `waitFor(Function() done.IsCompleted, ...)`. I prefer `waitFor` to `EndInvoke` because `EndInvoke` would block the test thread with no limit if a dialog stayed open. `waitFor` takes a description, so a hang probably turns into a named failure. One thing I lose is that `IsCompleted` is also true if the action threw. A thrown exception would show up as a wrong result, not a rethrow. That seems acceptable for these tests, but it's worth keeping in mind.

Each caller has its own endpoint. The printing helper waits on "the print" before reading pages. The Cancel case waits until "the dialog closed" before asserting there's no file. In the preview loop, the handle from `choose` stays open while the test looks at the `PrintPreviewDialog`. After `pv.Close()` I wait on it, not on the form list, with a comment that the place is saved on close. `setupDialog` keeps its handle from the Print Setup click and waits for "page setup closed" before cloning the margins.

`uiAsync` has other callers in the harness or other test files, probably. Turning it into a function keeps them compiling in VB, since the result can be ignored. They may still have the same early-read issue and are worth a look. Any other spot that flushes with an empty `ui` call should get the same check.

The tests should pin down a few things. The PostScript file is complete when the print helper returns, and the order assertions over the pages still hold. Cancel leaves no file even after the handler has fully returned. The preview's width of 500 is saved once the loop over both sizes ends. The margins from the setup dialog reflect OK or Cancel once the dialog has really closed. Each of these should hold on every run, not depend on timing.